On the game-win panel, the animated score count can overshoot. Its last step may push the displayed number past the real total, so the player sees a score higher than the one they earned. The count should stop on the exact total, so the panel matches the reported score.

ShowPointsCoroutine adds pointsToAdd times scaler to points each frame while points is below TotalPoints. pointsToAdd is 1% of the target, with a minimum of 1. Every 31 frames the step grows as scaler is bumped. Nothing limits the final increment, so the last step usually jumps past TotalPoints, and ScoreUI shows that too-high value. A comment already admits this. Because points persists, the bonus count then starts from the inflated number.

I'll clamp each update with Mathf.Min to TotalPoints. That keeps the pacing and the growing step, but the last frame lands exactly on the target. Snapping to the total after the loop would also work, but then the wrong value would flash for one frame. The existing loop condition still ends the count, and a TotalPoints at or below the current points simply does nothing. I'll update the doc comment and drop the overshoot note. The win test should now assert that ScoreUI equals the total exactly instead of accepting a range. Its wait may need a small adjustment so the animation finishes before the assertion runs.